Files stored under a subdirectory of their part/department folder are not handled correctly on disk. When such a file is replaced or deleted, the old copy at its real location is left behind, and the cleanup pass that drops records for missing files wrongly deletes records whose files do exist in a subdirectory. Separately, fetching a file by part and name returns nothing even when the file exists. All these paths should respect the file's subdirectory and find the files that are actually there.

Today, in both places that delete an existing local file before writing (the block using `FileInfo` and the one using `fileinfo`), the local folder comes from `Negasht.WindowsPathAsync(part, depId)` and is joined straight to `FileName`. `SubDirectory` is ignored, so `File.Exists` looks in the wrong folder. The stale copy survives. The `removedNotExists` cleanup builds the path the same way, so any record with a subdirectory looks missing and `DeleteAsync` removes it. My fix is to put `SubDirectory` between the base folder and the file name when it is set. In the two delete blocks I use a `String.IsNullOrEmpty` guard. In the cleanup I use the three-argument `Path.Combine` with `temp.SubDirectory ?? ""`, since an empty segment is harmless there. I keep the local-path logic as it is and do not move it into a shared helper. I still need to check that `SubDirectory` never holds a rooted path, because `Path.Combine` would then discard the base folder.

The last fix is in the method that calls `Negasht.GetUrlAsync`. It checks `File.Exists` on the returned value, which is probably a URL-style path. The very next line turns it into a local path with `WindowsPathAsync(fileName)`, so the check should use that converted path too; otherwise it likely always fails and the method returns null. Tests should check three things: replacing or deleting a file that has a subdirectory removes the file at the right location; the cleanup keeps records whose files live in a subdirectory; and the get method returns content for a file that exists.